The Azure error-classification helpers (object not found, object still protected, invalid retention period, immutability disabled, delete on a locked immutability policy, and the two-code status check) can only be called as plain static calls that pass the exception or response in as an argument. At call sites this reads awkwardly and clutters catch filters and response checks. I want these checks usable directly on a `RequestFailedException` or `Response` value, so the code reads as "ask the exception what it means". The classification results must not change, and existing static-style calls should keep compiling.

Today each of these predicates takes the exception or response as an ordinary first parameter. `IndicatesObjectNotFound` counts any 404. The `RequestFailedException` overload of `IndicatesObjectStillProtected` and the `Response` overload both forward to a shared overload that takes a status and an error code, and the `Response` one reads the code with `GetErrorCode()`. `InvalidRetentionPeriodSet`, `IndicatesImmutabilityDisabled` and `IndicatesDeleteOnLockedImmutabilityPolicy` each check for status 400 plus one specific `AzureApiErrorCodes` value. The two-code `HasStatusCode` is true when either single-code check matches. The logic is fine. The friction is only at the call site, where a catch filter has to name the helper class and pass `ex` back in.

The smallest fix is to mark the first parameter of each of these methods with `this`, which turns them into extension methods. I am not adding wrappers or moving the logic onto a new type. That would duplicate every check. Keeping a single definition means the two calling styles cannot drift apart. Extension syntax also leaves the static form valid, so existing callers keep compiling and I can migrate them at my own pace. I will still update the call sites in other files to the new form so the usage is consistent.

For this to compile, the containing class has to be a static, non-nested, non-generic class. I need to confirm that in the class declaration, which may need a `static` modifier. The private overloads keep their current shape: the one taking a status and code, and probably the single-code `HasStatusCode`. Internal calls such as `HasStatusCode(response, statusCode1)` still resolve as ordinary static calls. I am also leaving `IndicatesContainerNotFound` alone for now. The comment in `IndicatesObjectNotFound` points callers to it, so whether it should become an extension too is worth a quick look for consistency.

There are a few edge cases. Extension methods can be invoked on a null receiver, but each body dereferences `ex` or `response` immediately, so a null still throws just as the static call did. Nothing new is hidden. I also need to check for another static class in scope that defines extensions with the same names on these types, because that would make call sites ambiguous. Instance members on `RequestFailedException` or `Response` with these names would silently take precedence over the extensions. I don't expect any, but it is worth checking.

Tests should pin down that results are unchanged. A 404 counts as not found. Each 400-plus-error-code predicate is true only for its own code and false for a 400 carrying a different code. `IndicatesObjectStillProtected` agrees between the exception and response forms. `HasStatusCode` matches when either of the two codes is present and fails when neither is. At least one test per method should call it in extension form, so the compile-time shape is locked in as well.